In this common module, a few local variables have names that hide what they hold. The lookup that returns a medication method keeps its result in a table named after "way", though the column read from it is "Method". The reversal routine stores the row counts from updating the patient record and from marking the original account entry in single letters, i and j. Rename these locals so each name says what it holds, with no change in behaviour, so the routines are easier to read and review.

The method lookup fills its parameter from Way, runs the ODBC query and stores the DataTable in dtbMedWay. It then returns the trimmed "Method" column of row 0. The table holds the method, not the way, so a name built on "Method" fits the data better. That gives dtbMedMethod, which matches the dtb prefix style already in use. The query text, the parameter and the catch path all stay as they are.

In the reversal routine, the call to UpdatePtInp is stored in i. It sets the patient record's sequence to maxAcntSeq + 1. The call to UpdateInpAcntRollBackAcntSeq is stored in j. It marks the original entry with the adjusted Acntseq. The comments above each call explain what they do, but the single letters don't, and a reader might take them for loop counters. I'll name each local after the call that fills it, with an int prefix: intUpdatePtInp and intUpdateInpAcntRollBackAcntSeq. I'm keeping both as locals and not dropping the assignments. That keeps the change to a pure rename. It also leaves the return values available if someone later wants to check how many rows were affected.

The order of the calls is unchanged. The comment notes that the patient update runs before the row is built, so it still takes effect even if a later conversion throws. That stays true. These are locals inside method bodies, so nothing outside should depend on the names. Still, I should search the rest of each method for any later use of i, j or dtbMedWay and rename those uses too. A build catches anything I miss. Tests should show the same returned method string and the same sequence updates as before.